Converting an HslColor to an RGB Color works, but the body of the conversion is hard to read. The channel variables are misleadingly named: a variable called `red` actually holds green. There are also needless multiplications by 1, casts and a double comparison. I want the conversion cleaned up so each variable means what it says, without changing the colours it produces.

Right now the method samples ChannelFromHue three times, at hue plus 1/3, hue, and hue minus 1/3. It stores the results in TempRed, red and TempBlue, then passes them to Color.FromArgb in that order. So the output is correct, but the local `red` really holds the green channel. The `green` local is declared, set to 0 and never used. Each call is also wrapped in a pointless `1 *`, the 1/3 offsets carry redundant float casts, and `lum < (double)(0.5f)` compares against a widened constant.

I'll rename the channels so red, green and blue match their hue offsets, and drop TempRed and TempBlue. The existing `red` and `green` locals get reused and a `blue` local is added, rather than piling more temporaries on top. The multiplications and casts go away, and the lightness test becomes a plain float comparison. None of this should change behaviour. 1f / 3 is already a float, multiplying by 1 is a no-op, and comparing a float against 0.5f should give the same result as widening both sides to double.

A test should convert a few known HSL values and check the exact RGB bytes. Good candidates are pure red, green and blue at saturation 1 and lightness 0.5, plus grey at saturation 0. That pins down the channel order.